The mobile visit object carries only a few fields today, such as start date and copay. The client cannot read a visit's status, provider, coupon, callback phone, pharmacy, height, weight, last doctor visit, device capabilities, video details or survey flag. It needs all of these to display a visit and keep it up to date.

The visit class in Mobile.DOL.Common already holds StartDate and the nullable decimal Copay. The server probably sends more than that: status, encrypted provider id, coupon code, callback number, pharmacy id, height and weight, last doctor visit date, the three hardware capability flags, video platform version, video start time, and whether a survey was issued. Because the DTO has no properties for these, the deserializer drops them. Tests such as asserting Status equals "Started" after a start, or reading update results back through GetVisits, cannot check anything. I will add plain auto-properties so that Json binding fills them in. I am not adding a separate details type, because the tests read these values straight off the PatientVisit object.

Nullability has to match the data. StartDate, LastDoctorVisitDate, VideoStartedDate and PharmacyId can be absent, so they are nullable. Height and weight are plain ints, and the capability flags and SurveyIssued are plain bools, so they default to 0 and false when the server leaves them out. Tests should pin down that the started visit reports its status and copay, and that hardware and other updates appear on the listed visit until it is cancelled.